After picking a voucher from the list in the form that asks for a similar/reverse voucher number, the number box goes wrong when the voucher has a second number. It gets a text value like "first/second", which a numeric box can't hold. The box should always show a plain number.

Right now, when sanadList returns OK, the handler checks SanadNumber2. If it is zero, it puts SanadNumber1 into numericEditBox1.Value. Otherwise it builds a string by joining the two numbers with a slash and assigns that. numericEditBox1 is a numeric editor, so a string with a slash is not a valid value. Depending on the control, it will probably throw, get rejected, or parse into something wrong. I could switch to a text box to keep the "first/second" display, but other code probably reads the value as a number, so that needs a look before changing the control type. The simpler fix is to always assign SanadNumber1.

This works because the voucher is identified by mySanadId, not by the displayed number. That assignment stays as it is, and it still runs only on OK, so cancelling keeps the previous id. I'll reword the comment to match. A test should pick a voucher with a non-zero SanadNumber2 and check that the box shows SanadNumber1 and that mySanadId equals the chosen SanadId. It should also cover a voucher whose second number is zero.